The test helper `prepararCliente` sets up a new client database whose two companies share one A1 certificate. Both companies import entries and exits, so the exits response for the certificate wipes communication errors for every company on it. The test can then never see the error recorded for the company SEFAZ refuses. That company should import only entries.

Today `prepararCliente` builds the 123 office and two companies. For each CNPJ it sets `certificadoDigital` and `certificadoDigitalSaida` to NOME_CERTIFICADO and turns on all four web service import flags. Exits are queried per certificate, and handling that response calls removeTodosErrosComunicacaoEmp. That call probably clears communication errors for every company using the certificate. So once the valid company's exits query succeeds, the error stored for the refused company disappears, and the test cannot check it.

I only change the exit flags, `importarNotasViaWebServiceSaida` and `importarCTeViaWebServiceSaida`. They stay "S" only when lsCNPJ equals CNPJ and become "N" for the other company. Entry flags and certificates stay the same. I could change the service so it stops clearing errors across the whole certificate, but that is production behaviour, and this is only about how the test is set up. I also update the summary comment to explain the reason. The test should confirm the refused company still has its communication error after a full run, and that the valid company's exits are still downloaded.